Three things around the helper programs and the EveryWhere data need fixing. QuaviZoCompo.exe and QuaviZoCommand.exe, which live in the local "prive" folder, should start reliably when launched from the program. The Besat play export currently needs a chosen day column. When no day is chosen, it should export the plays of every day instead, to a file named for "all" rather than a date. The program also needs a way to read the media information the players send, newest first, so screens can show it. It should report a failure to read the database rather than crash.

The two launchers build a ProcessStartInfo with a bare executable name ("QuaviZoCompo.exe" or "QuaviZoCommand.exe") and set WorkingDirectory to the local "prive" folder, expecting the program to be found there. I leave UseShellExecute at its default today. On current .NET that default is false, and then, as far as I understand it, the executable name is not looked up in WorkingDirectory but relative to our own process and the path. That is probably why the helpers fail to start. Setting UseShellExecute to true makes the shell resolve the file against the working directory. Writing out the full path would also work, but the flag keeps both call sites uniform and leaves the working directory as the single place that names the folder. I don't redirect output on either launch, so the shell-execute restrictions don't bite. The QuaviZoCommand launch still has to hand back a Process for the existing WaitForExit(300000) and Kill logic, and that logic already guards against a null.

chercheBesatLogs currently returns at once unless colonne is between 1 and sl.Count. It takes the day from sl[colonne - 1].SDay, and its query always filters dateDiff to that day. I want colonne 0 to mean "no day chosen, everything". The guard becomes this: negative values return, and a positive column is checked against sl only when it is used, so a null sl no longer blocks the all-days case. For colonne 0 I set day to DateTime.Today only so the variable is defined. It plays no part in the result.

For the query, I drop the WHERE clause when colonne is 0 and keep the ORDER BY dateDiff. The two parameters are still passed. A SqlCommand accepts parameters that the text never references, so that keeps commande's call simple rather than building two argument arrays. The default file name becomes besat_level_all.csv in that case, and a caller-supplied filename still wins. The CSV header and the error path through TVTMessageBox stay as they are. The doc comment should state the 0 meaning, because callers have to pass it on purpose.

For the media information I add a small reader of the MediasInfo table ordered by startD descending. It goes through readBookingSQL with BraraLinLocalDatabase.readRowSQL typed to BraraLinResponseMediasInfoEVW, matching how other tables are read, and it returns null when the database can't be read. That table probably has nullable columns mapped to nullable fields. readRowSQL calls Convert.ChangeType straight to the field type, which throws on a Nullable target, so it needs to convert to the underlying type instead. Without that, such rows would quietly lose values through the caught cast exceptions.

Other pieces move alongside this. The statistics window gets structured period choices and a preview through App.getStats. The log line class gets bindable properties. Callers of chercheBesatLogs probably need a way to pass 0, and those still need a look.

Tests should pin down several things. colonne 0 writes besat_level_all.csv containing rows from several days, even when sl is null. A valid column still filters to exactly that day, with the upper bound exclusive. A negative colonne, or one above sl.Count, writes nothing. The MediasInfo read returns rows newest first and fills nullable fields from non-null values. Both helpers should start when our process runs from a directory other than prive.